The Export button looks up and runs the exporter through reflection by its string name. If the class or method is renamed, moved or missing, clicking Export silently does nothing. The call should be an ordinary compile-time reference, so that breakage shows up at build time instead of as a dead button.

Right now btnExport_Click finds the type "BelviLio.CmdExport" in the current assembly with GetType().Assembly.GetType, then fetches "NjProjEntry" and invokes it statically with m_uiApp. Both lookups use the null-conditional operator, so any mismatch (namespace, class name, or method name) ends in a silent no-op. The comment even says it is "found by name", which means the compiler is checking nothing. Since the type lives in this same assembly, nothing needs late binding.

I'll add a using for BelviLio and call CmdExport.NjProjEntry(m_uiApp) directly. I need to confirm that CmdExport and NjProjEntry are accessible from Belrovik.UI (public or internal) and that no other CmdExport is in scope, because that would make the name ambiguous. The unused isWall local stays as it is. A test should check that clicking Export actually reaches NjProjEntry with the form's UIApplication.